In the list windows, filtering by record number (alone or combined with other filters) probably produces a malformed query, because that condition opens a bracket it never closes. Searching by record number should behave like any other single filter, with no grouping.

When htTextBoxRecordNo has trimmed text, the form adds an HTQueryInfo for the "RecordNo" field with relation AND, operator 等于, and the trimmed value. The bBracketLeft argument is passed as true while bBracketRight is false. From the parameter names, this condition probably opens a left bracket that nothing else closes, so the generated filter's brackets likely don't balance. That matters whenever the record number box is filled. The fix is to pass false for bBracketLeft. I could instead set bBracketRight to true, but a lone equality test gains nothing from grouping. The AND relation already joins it correctly, and one sibling form's comment says this line should have no brackets.

The same line is copied into many sibling list forms, some using Equal or Like instead of 等于, and one using AndNewGroup. Each needs the same flip. One of them uses a five-argument call, so HTQueryInfo's constructor needs a default of false for bBracketRight. I still need to check how AndNewGroup renders. A test should build the query with only a record number, and again with a record number plus a status, and check that the brackets in the resulting condition text balance.